Several local variables in the pack-data loader have names that say nothing about what they hold. The split parallax-layer tokens are called `array`, and the index a pack has in the release-order list is called `id0`. The same kind of naming shows up in nearby helpers. Anyone reading the parsing code has to work out what each variable means from how it is used. I want these renamed to say what they contain, with no change in behaviour.

In the region parsing, the CDATA of `parallax_layers` goes through `ExtractCDATA` into a local named `array`. That local sizes `ParallaxLayerKeys` and `ParallaxLayers` and feeds `ParseResourceKey`. Further down, each result's `PackId` is looked up in `order_tokens`. The index comes back as `id0`, which is checked against -1 to add the pack to `orphanos` and is then stored in `ReleaseOrder`. Nothing is wrong with the logic. The names just hide the intent. `id0` reads like an identifier when it is really a position in the release order, and `array` gives no hint that it holds layer key tokens. I'll rename them to `layerTokens` and `releaseOrder`. I'm not pulling the lookup into a helper or restructuring the loop, because that would go beyond a naming cleanup and make it harder to confirm that behaviour is unchanged.

The same pattern exists in other files: `num`, `str`, `array`, `data2` and `val2` in the image loader, package finder, tray parser, DBPF reader and resource-key conversion. I'm giving those descriptive names in the same pass so the codebase stays consistent. Every rename is local to one method, so no callers are affected. I still need to check that no new name shadows a field or a lambda parameter in its scope. The edge cases stay as they are: an empty token list still skips the allocation, and an unlisted pack still gets -1 and still ends up in `orphanos`. Existing parsing tests should pass unchanged. A useful check is that parallax key counts and `ReleaseOrder` values stay the same for a sample pack file.